In the company OData controller, three endpoints get a company database context. One reads the personnel pattern header, one reads the header with related data, and one reads pattern details. None of them returns the context when the request ends, so contexts probably pile up or are never reused across requests. Each context should be handed back once the response is complete.

Each of these three actions gets a `__context` for the company. If that yields nothing, the action returns a 404. Otherwise it checks authorization with `_authzService.AuthorizeAsync` and runs the query. Nothing ever calls `ZenraLin.ReturnCompanyContext` for that context, so it is never given back to whatever hands it out. I can't release it at the end of the method, because the OData result may be a lazily evaluated query that is only run while the response is being written. So I register `Response.OnCompleted` and return the context there, after serialization is done.

The registration goes right after the 404 check. That way a missing context never registers a callback, while a request that is later refused by authorization still returns its context. I'll use the same form in all three actions. Other actions that get a context probably need the same treatment and still need a look. A test should show that every path after the 404 check, including the unauthorized one, returns the context exactly once, and only after the response has been fully written.